Dragging a vehicle from the masini list onto a row of the puncte list does nothing under Mono. Mono delivers the mouse release to masini, which holds the mouse, before the move over puncte arrives. By then the pending drag has already been dropped. The drag should assign the vehicle to the point. A release anywhere other than over puncte should still cancel the drag.

Right now both globalMouseUp and masini_MouseUp set indm to -1 on any mouse up. Under Mono the list that received the press, masini, holds the mouse, so the release reaches masini's handlers even when the pointer is over puncte. The puncte_MouseMove that would complete the drop comes afterwards and finds indm already reset. The release event is the only point where I can still tell what the user meant, so masini_MouseUp should keep indm when the release point falls inside puncte. I convert the location with masini.PointToScreen and test it against puncte's ClientRectangle in screen coordinates. globalMouseUp is hooked to every control, so it has to skip the reset when the sender is masini, or it would undo that decision. Releases over masini itself or over any other control still clear indm.

The test helper Trage should mimic what Mono does: press on masini, then raise OnMouseUp on masini at the coordinates of the target puncte row, then a move with no button over that row. It should also cover a release back over masini with peste set to false, which must not assign anything.